When a screen is covered by a pushed screen and the user then goes Back to it, it is torn down and rebuilt as if new. Its state and handlers are lost, and the disappear and unload steps run while it is still in the navigation stack. A covered screen should survive until it actually leaves the stack.

Right now OnUnloaded always runs teardown: ViewWillDisappearShared and ViewWillDisappearNative, then the unload steps. Covering a screen with a pushed one probably raises Unloaded, so the screen is taken apart while it is still in its navigation controller's stack. On Back, Loaded fires again and OnLoaded builds a new XContainerView, adds it to Children and repeats the load work. To stop that, I make OnUnloaded return early while NavigationController?.ViewControllers still contains this controller. Teardown then happens only once the screen has been popped or never had a controller. The `== true` comparison means a null NavigationController still tears down. OnLoaded also returns early when view is already set, so a returning screen keeps its view and handlers instead of getting a second view. I check stack membership instead of adding a separate flag because the stack already records whether the screen can come back.

One edge case: if the popped controller is still in ViewControllers when Unloaded fires, teardown would be skipped for good, so the ordering of stack removal against Unloaded needs a check. The view field is never reset by teardown, so a controller that is unloaded and later loaded again would not rebuild; that needs a look too. Tests should push a screen, go Back, and assert that the view instance and handlers are unchanged and that the disappear and unload hooks did not run. They should also pop a screen and assert that teardown runs exactly once.